When the pointer is over one of the About dialog's child controls, the dialog's cursor handler should keep the dialog's own cursor and report the message as handled. Today it always passes the request to default handling, so that cursor is lost. Everywhere else the default answer should stay.

Today CAboutDlg's WM_SETCURSOR handler (message 32) always defers to default handling. The existing test sends it with wParam 5 and lParam 0x02000001 (hit-test 1, mouse message 0x0200) and expects a 0 result. That test has no way to tell "always default" apart from "default only when the window under the pointer is not a child". I want the handler to check whether the window in wParam is one of its children. If it is, it sets the dialog's own cursor and returns TRUE. If not, it keeps calling the base/default path, so the wParam-5 case still answers 0.

The test has to pin down both branches in one session. It creates a Static child through AfxCreateWindow with the id the dialog uses, which is the one I probably need to match in the handler. It keeps the non-child message giving "= 0". Then it sends the same message with the child's handle and expects "= 1". It also expects the show output to report "cursor 0". That is the cursor value the dialog applies, and it differs from the 999 set up at the start. The default path must not run in that case, or the result would come back wrong.